When the unlock animation on a UIAnimationShowButton finishes, nothing outside the button learns of it. Screens that own such a button, like a level map, cannot react once it ends. The button should be able to notify a chosen object by name once the unlock animation completes.

Right now, when the press animation ends, the handler clears isPress and plays either anim_lock or anim_normal on a loop, depending on isLock. That is the whole of it. The button owns its animation state and never reports it. Any screen that wants to reveal the next thing only after the unlock finishes would have to poll, or guess at a delay.

I'll add two public fields that can be set in the Inspector, TargetName and functionName. Right after the end-of-animation Play call, I find the target with GameObject.Find and SendMessage to it, passing the button's gameObject. The message goes out only when isLock is false and functionName is non-empty. A button that stays locked, or has no function set, does nothing. I use SendMessage with DontRequireReceiver, in the same loose style that UI buttons often use for callbacks. That way a missing receiver method is silently ignored. If the target object can't be found, Find returns null and I skip the call. A test should check three things: an unlocked button calls the target method with itself as the argument, a locked button calls nothing, and an empty functionName calls nothing.